When a guest has stayed across a month boundary, room charges go missing from the folio for any past night whose day-of-month matches today's. For example, a night on the 5th of last month is skipped when today is the 5th. Every uncharged past night should appear; only today's own night should be excluded.

For each date `da` in the stay, the code first queries `voucherd` for an existing typed=1 entry for this `Reference`, room and date. If none is found, it builds a `FolioDet` for that night, but only when `da.Day != DateTime.Now.Day`. The intent is to leave out tonight, which probably has not been charged yet. Comparing the day number alone is the problem. Any earlier night in another month with the same day number matches today and is silently dropped, so long stays lose charges.

I want to compare `da.Date` with `DateTime.Now.Date`. This checks year, month and day, and it also ignores any time-of-day part in either value. I could compare Day, Month and Year separately, but that is more verbose and gains nothing. The same check appears in two places: the single-room path using `Room`, and the per-row path using `Y[R][6]`. Both need the same fix. A test should cover a stay spanning a month change in which a past night shares today's day-of-month. That night must now be produced, and today's date must still be excluded.